The list of receipt reprints and re-issues for a date range lets reprints through even when their receipt date falls outside the requested period; only re-issues are filtered. Both kinds of entry should respect the same date range, so the merged log shows only operations on receipts within the chosen period.

Right now `sql` is a UNION of two selects. The first takes reprints from log_ristampa_scontrino and labels them 'RISTAMPA'. The second takes re-issues from log_emissione_scontrino and labels them 'RIEMISSIONE'. The date conditions, starting with `c.datadoc>='dal'`, are appended after the second select. SQL binds that WHERE only to the second branch, so reprints come back unfiltered. With a January range, a reprint of a February receipt still shows up.

I plan to wrap the whole union in a derived table aliased `c` and keep the existing condition building unchanged. Then `c.datadoc`, and probably the later conditions appended after it, apply to every row of the union. I prefer this to copying the WHERE into both branches, which would double the string concatenation and let the two copies drift apart. The inner selects expose unique column names, including datadoc, so `c.datadoc` resolves against the derived table. I still need to check that any later clauses appended to `sql` only reference columns the derived table exposes. A test should insert a reprint inside the range and one outside it, plus a re-issue, query a single day, and assert that only the in-range reprint and re-issue come back.